The G-code block parser breaks when it runs on a machine whose regional settings use a decimal comma, for example German. A block like "G02G91G55X1.5Y-2I3R4L5" should parse cleanly, but there the numeric words are read with the system culture. "1.5" is then misread or rejected, so the G codes and the axis, arc and radius values come out wrong. G-code always uses a dot as the decimal separator, whatever the locale. Parsing should give the same result on every machine, and a test should cover a decimal-comma culture.

The parser walks a block letter by letter and converts the text after each letter according to the code type. For 'G' it calls Convert.ToDouble on strCode, multiplies by 10 and truncates to an int. G1 becomes 10 and G42.1 becomes 421. For X, Y, Z, A, B and C it stores Convert.ToDouble(strCode) into AxisWord and sets the matching AxisFlog entry. I, J and K do the same into ArcAxisWord at the X, Y and Z indexes, and R fills RWord. None of these calls passes a format provider, so each one follows the thread's current culture.

That is the root cause. Under a culture such as de-DE the decimal separator is a comma and the dot is a group separator. "1.5" is then either read as a different number or rejected, depending on how the number parser treats the grouping. Either way the result is not what the program text says. G-code is a fixed, machine-oriented format whose decimal point is always a dot. Its meaning should never depend on the operator's locale.

The narrowest correct fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the switch: G, the six linear and rotary axes, I/J/K and R. That also needs a System.Globalization using. Changing the thread culture at startup would only work around the problem and would leak into the UI formatting. Swapping to double.Parse with explicit NumberStyles would tighten what the parser accepts, which is a separate decision. Keeping Convert.ToDouble and only adding the provider leaves every other behaviour as it is now. The P, N and L cases go through Convert.ToInt32, and a decimal value there already throws. Integers carry no decimal separator, so I leave those alone. It is probably worth a later look at whether any other numeric parsing or formatting elsewhere in the project has the same culture dependence.

For edge cases, the 'G' conversion matters beyond the axis values. Under a comma culture, G42.1 could be misread, and the GCodeGroup entry derived from it would then be wrong. The invariant culture also accepts a leading minus, as in Y-2, and plain integers such as I3 and R4 parse the same in every culture.

The existing parse test should run under a decimal-comma culture. I'll save the current thread culture, switch to de-DE, parse "G02G91G55X1.5Y-2I3R4L5", restore the culture and only then assert. Restoring before the assertions keeps a failure from leaving the culture changed for later tests. The test should pin that parse returns 0 and that GCodeGroup holds 20, 910 and 550 at indexes 1, 3 and 12. Ideally the parsed axis and arc values, such as X as 1.5, would be checked too.